The tests in JobTests carry numbered prefixes such as J01_ through J20_ in front of otherwise descriptive names. The numbers carry no meaning the name doesn't already give. They make test output and filters noisier, and they imply an ordering the tests don't depend on. They also force renumbering or odd gaps whenever a test is added, removed or moved. The tests should be named just by what they check, for example ColoursAtStart or Undo. Their bodies, attributes and behaviour should stay exactly as they are.

JobTests holds twenty xUnit [Fact] methods, each named with a "Jnn_" prefix followed by a descriptive part: J01_ColoursAtStart, J02_FaceTurnByKey, and so on up to J20_FaceAndAxisHelpers. The descriptive part already says what each test covers: shuffle, reset, undo, camera by mouse or keys, zoom buttons, sound toggle, settings screen, trails, the materials component and the face/axis helpers. The numeric prefix adds nothing a reader of the test list needs.

The prefix also suggests an execution order. xUnit does not run facts in declaration or alphabetical order by default, so the numbers can mislead. Each test here except FaceAndAxisHelpers builds its own Game, from new Game() or new Game with a settings string, and FaceAndAxisHelpers builds none, so none of them appears to depend on an earlier one running first. Some tests do exercise state kept "across runs", such as HistoryKeptAcrossRuns and CameraKeptAcrossRuns, but they set that state up inside their own bodies. The numbers also cost upkeep: inserting a test between J05 and J06 means renumbering or picking an awkward name.

I'm choosing a plain rename: drop the "Jnn_" part and keep the descriptive suffix exactly, changing no bodies, attributes or helpers such as Near. I considered keeping the grouping through [Trait] attributes or a custom test orderer. That would add machinery for an ordering nothing needs, so I'm not doing it.

I need to check name collisions. Several new names read like common words or possible members: Reset, Undo, Shuffle, Trails. They are methods on JobTests, and the bodies call game methods such as game.Face, game.Run, game.Click and game.Solved, never bare names. No test method should shadow anything the bodies use. MaterialsComponent is a method name, and the body creates a GameObject named "piece" rather than referring to a type called MaterialsComponent, so that is fine too. If the project has a type named Undo or Reset that the test class refers to unqualified elsewhere, a same-named method could shadow it. That still needs a quick look, but the bodies visible here don't do it. The twenty new names are all distinct from each other.

Nothing else in the file needs to change. The [Fact] attributes stay, and so do the assertions and the string literals passed to Run and Click, such as "key F", "wait 5" and "Shuffle 5". Outside the file, I should search for the old names in test filters, CI scripts, documentation or run configurations that select tests by name, like a filter on "J03_Shuffle" or a "J1*" pattern. Those would silently match nothing after the rename. I'm not aware of any, but it's worth grepping for "J0" and "J1" prefixes before calling it done.

The checking here is simple. The suite should still discover twenty facts, each under its new name, and they should pass or fail exactly as before, since no logic changes. A compile of the test project confirms there are no duplicate method names or shadowing problems. A listing of discovered tests confirms the old "Jnn_" names are gone and nothing was dropped.